The app tests and assigns the language preference with bare integers everywhere: 0 means English and 1 means Hindi. Readers have to remember that mapping, and a wrong literal is easy to miss. Language checks and assignments should name the language they mean. Stored values, SQL behaviour and what users see must not change.

In this page, the district popup compares App.Language against 0 to choose the districtNameEng binding. btn_language_Clicked also tests App.Language == 0. It then sets languagecode to 1 when switching to Hindi and to 0 when switching back to English or falling back, and saves that value through SavePreferences. Other pages repeat the same literals: the language selection taps, App's startup fallback and Getsavedlanguage, and the district, tehsil and village pickers. I plan to replace each literal with a cast from a named Languageselected enum under Helpers.Constants, where English is 0 and Hindi is 1.

The cast to int keeps App.Language, languagecode and the stored languagepref as plain ints. Existing saved rows and the integer-based label query therefore read exactly as before. I prefer this to changing App.Language's type, which would touch storage and every caller. The English value has to stay at 0, because the LanguageMaster CASE expression hard-codes a test against 0. A test should pin down that toggling languages still saves 1 and then 0, and that English still binds districtNameEng.